The shared analysis list of potential shell extensions is misspelled as AnalyzedPotentialShellExtesionsList, with "Extesions" instead of "Extensions". The name is public and is read by the report XML writer, the manifest-matching code and the UI controls, so the typo spreads to every caller. Please fix the spelling everywhere it appears, including the doc comment, and leave the behaviour unchanged.

In this file, AnalyzeProcessFoundFtaKey scans AnalyzedPotentialShellExtesionsList for an existing entry with the same binary. If none matches, it appends a new AnalyzedFtaShellExEntryPoint. The summary comment above the method repeats the misspelled name. The list is a public auto-property on the analysis class, so renaming it breaks compilation for every reader. That includes the XML report builder that emits the ShellExtensions element, the reset routine that clears it, the three manifest-matching loops, and the two UI controls that bind to it or iterate over it. All of them have to be renamed together. The doc comment here should be fixed as well, so that searching for the correct name finds it.

I am renaming the property directly rather than adding a correctly spelled alias or an [Obsolete] forwarder. All callers are in this solution, and keeping both names would leave the typo in place. I also need to check whether anything binds to the name as a string, such as XAML bindings or reflection, because the compiler will not catch those. The ItemsSource assignment I know about is in code-behind, so it is covered. No logic changes. After the build succeeds, a test that runs an analysis with a shell extension handler should show the same entries in the list, and the same report output, as before.